When a member taps the follow icon on a forum row that is shown inside a forum list rather than on the board index, the follow or unfollow goes through, but the row on screen does not change. The icon keeps showing the old state until the list is rebuilt. The row that was tapped should redraw at once to show the new follow state, wherever it is displayed.

Right now the follow icon's click listener, FollowForumClickLister, passes the forum and the opposite FollowContextMenu choice to BoardIndexFragment.SetForumFollow. It always passes AdapterFactory.BoardIndexAdapter as the adapter to refresh. The existing comment says this happens even when the row belongs to a ForumListAdapter. So only the shared board index gets refreshed, and a row drawn by any other adapter keeps its stale icon. I want the row itself to know how to redraw. I'll give the listener a System.Action<ForumHeader> callback and have BindViewData pass one that calls BindViewData(forum) again, so the icon picks up the new IsFollowing value.

The other option is to pick the right adapter to refresh for each holder. That would tie the listener to every list type, so I prefer the callback. SetForumFollow has to accept the callback and invoke it once the follow call finishes. That lives in BoardIndexFragment, so its other callers need a look too; they probably pass null or a no-op. Rebinding also builds a fresh listener, which is harmless. A test should follow a forum from a forum-list screen and check that the icon flips right away, then unfollow and check that it flips back.